When the main window is opened from a tray menu item, the page control reports the right active page, but what is actually on screen cannot be trusted. Another sheet's contents may stay visible or the chosen sheet may stay hidden, especially when the window is reopened on a different page. Opening from "Ayarlar" or from the operations item should show exactly that sheet, every time, in any order.

Today's test in TrayMenuItemsOpenTheWindowOnTheirPage only records form.PageControl1.ActivePage while the modal window shows, then closes it. It also reaches the İşlem page through TrayIcon1.OnDblClick rather than a menu item. So it would pass even if switching ActivePage leaves the old sheet's Control visible or never makes the new one visible. That mismatch between the active page and what is on screen is the defect I want pinned. The real fix probably sits in the page control's page switching, which needs to hide every other sheet's control and show the active one. I still need to look at how that code handles visibility now rather than assume.

I'll restructure the test around a small helper that takes a menu item and the expected page. Each time the window shows, it captures the active page plus TabSheetAyarlar.Control.Visible and TabSheetIslem.Control.Visible, then closes the window. It asserts that only the expected sheet is visible. I'll open Ayarlar, then the operations item lemler2, then Ayarlar again. That order catches stale visibility from the previous page, which a single pass could miss. The final check that the form is not showing, and the Free, remain.